The customer invoice list screen misbehaves. Its table does not render invoice rows as it should: each row should show the invoice number, date, total and balance. Paging through invoices 50 at a time is unreliable. After the screen has been shown more than once, Next and Prev can skip pages. Tapping an invoice on any page after the first opens the wrong invoice. The detail screen also does not get the invoice's header data. Customers need to browse their invoices page by page and open the one they actually tapped.

The controller subscribes `PrevInvoiceBtnPressed` and `NextInvoiceBtnPressed` to the buttons' `TouchUpInside` events. It does this in the same method that resets `selectedPage` to 0, sets `invoicesPerPage` to 50, assigns `InvoiceListSource` and creates the service client. That method probably runs every time the view appears. Each visit adds another handler, so a single tap moves several pages. The fix is to subscribe once, in `ViewDidLoad`, and leave the reset and reload where they are. The invoice detail controller has the same pattern with `ReturnToListButton` and needs the same fix.

`InvoiceListSource` only overrides `RowSelected`. It needs `RowsInSection` and `GetCell` overrides that respect the page. I can either copy a page-sized slice into the source on every page change, or let the source compute an offset from the controller's own state. The controller already holds `invoicesList`, `selectedPage` and `invoicesPerPage`, so the second approach is simpler. That means making the two page fields public and adding a `PageStart` helper equal to `selectedPage * invoicesPerPage`. The row count is the smaller of `invoicesPerPage` and the number of invoices left after `PageStart`, so a partial last page shows only its real rows. `GetCell` dequeues or creates a default cell and builds the text from the invoice number, short date, total and balance.

`RowSelected` indexes `invoicesList` with the bare row, which is only correct on page 0. It has to add `PageStart`. It also needs to set `selectedInvoice` on the `AccountInvoiceDataController`, which is the top of `InvoiceDataController`, before presenting it. The detail screen fills its header fields from `selectedInvoice`. The other tables still need the same `RowsInSection`/`GetCell` overrides too: invoice items and statements.

There are edge cases to check. The Next handler must not push `PageStart` past the end of the list, or the row count goes negative. The source is assigned before the service call completes, so I need to confirm `invoicesList` is populated before the table reloads. A test should tap Next once after several visits to the screen and confirm it moves exactly one page. It should check that the last page shows only the remaining invoices. It should also select row 0 on page 2 and confirm that invoice 50 (zero-based) is the one whose guid and header data reach the detail screen.